Two problems in one command. The map service never gets the map key: the validation step and the map requests read the status text in its place, so map loading fails. The crop step also leaves the source image file open after saving the crop, which blocks later moves, deletes or overwrites of that file.

The command stores the result of SingletonHolder03914.GetBingKey() in StatusMessage and then at once overwrites StatusMessage with an interned status string. The nearby comment says the validation lambda captures the field, not the value. That is why it breaks: when the lambda runs, and when the map requests read the field, they get the status text instead of the key. I will drop the overwrite so StatusMessage keeps the key, and reword the comment. Any screen binding that shows StatusMessage will then show the key rather than a status line, which probably needs a look. A test should confirm that the validation step and the map requests both receive the key value.

In the crop path, Holder0414.LoadBitmap opens the source bitmap, which holds the file until disposed, and nothing disposes it. I will dispose sourceImage after InstanceHolder1405.Save has written the cropped image. It must not be disposed before Crop and Save have finished with it. If Crop or Save throws, this call is skipped, so a using block is worth weighing as a fuller fix. A test should show that the source file can be deleted or replaced once the command returns.